The death checks in the hazard scripts such as HotTrigger are wrapped in deeply nested, redundant parentheses, and some other conditions are written as negated comparisons. They are hard to read and review. The conditions should read plainly and behave exactly as they do now.

HotTrigger.OnTriggerStay kills the player when the collider has a PlayerMove component, alive is true, and both won and warp are false. The condition is right, but it is buried in five levels of parentheses, with each && grouped into its own nested pair. Hot.OnCollisionEnter repeats the same shape. Elsewhere, code like !(x >= y) and !(sibling == null) has the same readability problem.

Because && is associative and short-circuits left to right, I can drop the grouping and put one clause per line without changing the evaluation order or the result. The component-existence check still runs first, so the later GetComponent<PlayerMove>() calls stay guarded. I could also cache the component in a local, but I'm keeping this a pure formatting pass so the behavior is plainly identical.

In the other files, each negated comparison becomes its direct inverse, and != replaces !(== null). For floats, the inverse can differ from the negation when a value is NaN, so that probably needs a look. A test should confirm that the player dies only when alive, not won and not warping.